The panel brightness sensor does not build or read correctly. It still refers to the old web-socket state type, and it reads from the old `/light` panel endpoint. It should use the shared panel socket state and the panel's current brightness-sensor route, so brightness values arrive again.

The brightness sensor plugin registers a panel web-socket client. It connects the client when `PanelWebSocketState` equals `BaseWebSocketClient.WebSocketState.Disconnected`. In `Read()` it fetches a `BrightnessValue` from `{PANEL_API_PREFIX}/light`. The other panel devices (air, distance, LED) are moving to one shared `EPanelWebSocketState` enum in the models namespace, with `Disconnected` and `Connected`. They are also moving to `-sensor`/`-device` route names such as `/air-sensor` and `/distance-sensor`. So the brightness sensor should compare against `EPanelWebSocketState.Disconnected` and request `/brightness-sensor`. I'll keep the old route as an alias? No. The other sensors switch outright, so the routes are probably renamed on the panel side, and staying consistent is simpler.

The failure path stays the same: the error is logged and no value-changed event is raised. The connect logic still only connects when the client is disconnected. A test should check that `Read()` requests exactly `{PANEL_API_PREFIX}/brightness-sensor`. It should also check that a failing response produces no value event, and that `Connect()` is called only when the state is `Disconnected`. Whether the `Models` namespace is already imported in this file still needs a look.